The routine that fills the main sheet from the detail records wraps every single cell write in the same three-step boilerplate: copy the sheet reference into a temporary, reset a throwaway changed flag, call the helper, then copy the reference back. The same wrapping surrounds the row-adding call in the loop that grows the sheet. The noise hides what each line actually writes, and it makes adding or reordering fields error-prone. I want this code reduced to one plain call per cell. Every value, note and row must still land exactly where it does today.

Today each field write in the per-row loop does three things. It assigns spd1_Main to the local wkSpd and sets wkFlg to false. It calls SpdComm.SetCellValue_String, _Decimal, _Date or _Boolean with ref wkSpd and ref wkFlg. Then it writes wkSpd back into spd1_Main. The row-growing loop does the same dance with a local refInfo aliasing m_SpdInfo and a local wkSpd around SpdComm2.AddNewRow. The copy-back exists only so that a helper that reassigns its ref parameter would update spd1_Main. Passing spd1_Main itself by ref gives exactly that result without the temporary, so the wrapping does nothing.

The direct form needs spd1_Main and m_SpdInfo to be something C# can pass by ref, meaning a field or a local and not a property. The existing Cells accesses do not settle that, so I still need to check the declarations before relying on it. If spd1_Main turns out to be a property, this approach fails to compile and the temporary has to stay. The ref local refInfo was only an alias for m_SpdInfo, so passing ref m_SpdInfo straight through is equivalent.

For wkFlg, the comment already says the changed flag is never read. Resetting it before every call is therefore pointless. I'll initialise it to false once at its declaration, which C# requires anyway before passing it by ref, and let the helpers overwrite it as they like. Whatever value it holds afterwards has no effect. I'll shorten the comment to say the helpers take the sheet by ref and the flag is unused, and drop the wkSpd declaration from the block's locals.

I'm deliberately not wrapping the pattern in a new local helper or a loop over field indexes. The fields mix different setters and different source properties. Some also carry conditional note handling: BIKOU and BIKOU2 get a note only past 20 bytes, and MEI_MEMO gets a note with line breaks kept. SOUKO_RM is written only when FK01.gunyUSE_SOUKO is Ari, and Fld[19] is written between Fld[9] and Fld[10]. Keeping the explicit sequence and just stripping the boilerplate preserves all of that and keeps the edit mechanical.

There is one behavioural edge worth thinking through. If a helper reassigned its ref sheet and then threw, the old code would leave spd1_Main untouched, while the new code would already hold the new reference. That only matters if the helpers actually reassign the sheet, which they probably don't. Either way the exception propagates the same. The note calls right after each write still index spd1_Main, and they see the same object they did before. The Cells lookups and the ResetNote branches are unaffected.

A test should fill the sheet from a small set of detail records and check that every field lands in its Dan/Retu cell with the expected value. It should cover both the SOUKO-enabled and disabled paths. Notes should appear for BIKOU and BIKOU2 values longer than 20 bytes and be cleared for shorter ones, and the memo note should keep its line breaks. It should check that CHECK_MK values other than 0 show as checked and that a parent set line gets the OYAKO label. It should also grow from fewer sheet rows to more records and confirm that the row count ends up matching and that the new rows get their borders and background.